This class has a few readability problems that make it harder to maintain. The "Fields" region name is misspelled. The variable that holds the chosen icons XML file path has an uninformative name. The page-creation code adds a local alias for the current screen that duplicates the field it points to. The cleanup should make the code read clearly without changing any behaviour.

This is a tidy-up pass that runs alongside similar cleanups in sibling files of the ThemeBuilder namespace. In the icon loading code, a culture-specific name "icons.{0}.xml" is built from CultureInfo.CurrentUICulture.Name. If that file is missing, the code falls back to "icons.xml", and if neither exists it returns. The chosen path goes into a local called `end`, which says nothing about what it holds. I rename it to `iconsFile` so the XmlTextReader construction reads naturally. I also fix the "Fi elds" region label to "Fields".

In the page-creation branch, when `_current` is null or Full, a new MainScreen is assigned to `_current` and then immediately copied into a local `screen`. That local is only used to append `_index` to TabText and to call SwitchMode when `_preview` is set. I use `this._current` directly instead. It refers to the same object, so the result is identical and one redundant name goes away. The lookup order, the early return, the resolver setting and the index increment all stay as they are. No new test is needed. Existing behaviour to keep pinned is the locale-file-before-fallback choice and a new page's TabText ending with its index.